The AirPlay receive source and the send sink each hard-code the audio format as literal numbers: 2 channels, 44100 Hz for AirPlay, 48000 Hz for the graph. These appear in resampler setup, buffer sizing, frame metadata and cli-raop arguments. Each copy can drift from the others without notice. Both directions should take these values from one place so that they stay consistent.

Today `AirPlayReceiveSource` builds `_toGraph` with literal 2, 44100 and 48000. It sizes its 100 ms stdout read as `44100 * 2 * 2 / 10` and stamps each `AudioFrame` with `Channels = 2, SampleRate = 48000`. `AirPlaySendSink` repeats the same numbers in `_toAirPlay`, in its per-frame rate dispatch and in the `--samplerate` argument to cli-raop. The two files already share the `AirPlayPcm` helper (`ToStereo`, `EncodeS16Le`), so that is the natural home for named values: `Channels`, `AirPlayRate` and `GraphRate`. They have to be compile-time constants, because `frameBytes` is a `const int` and must still compute to 17640. I only name the sample values. The literal 2 for bytes per 16-bit sample stays, and so does the send sink's `--bitdepth 16`. Its `--channels "2"` is also a string literal, and I'll leave it for now.

In the send sink I also rename `s16` to `resampled`, because it holds floats, not 16-bit samples. Behaviour should not change at all: same rates, same read size, same frame metadata. The 44.1k pass-through and the cached 48k path still depend on exact equality with the constants. A test should pin `frameBytes` and the frame's reported 48000/2. It should also check that a 48 kHz frame into the sink comes out at the AirPlay rate.